When a filter entry has one cutoff marked "NA", the cutoff lookup ignores the whole entry. Both stored cutoffs are left untouched, and the filter gets built with whatever cutoffs an earlier selection left behind. Selecting such a filter, such as one with only an upper bound, should apply the bound it does give and read the "NA" bound as 0. A missing name should keep its current behaviour.

Today SetCutOff_Frequency walks the filter property list. When it finds the matching FilterName, it calls SetCutOffFrequency only if both LowFrequency_3db and HighFrequency_3db differ from "NA". CreateFilter_SingleSource then reads the stored cutoffs back through GetCutOffFrequency. So an entry with one real bound and one "NA" bound takes neither, and the filter is built from stale values left by a previous call. That is plainly wrong for a one-sided filter. The comment in CreateFilter_SingleSource even records this reuse as the intended behaviour.

My fix keeps the name match as the only condition. Each bound becomes its converted value, or 0 when it is "NA". I prefer this to keeping the guard and updating only the bound that is present: a half-update would still mix in a stale bound from another filter. Zero is the neutral value, and the class already initialises its stored cutoffs to 0 in at least one sibling view model. A name with no match still changes nothing, so that reuse remains and the comment must say so. Other view models with their own copies of this lookup should get the same fix and comment wording. They probably exist in the other apps, and I still need to check each of them. A test should select a filter with one "NA" bound after a different filter and check that the real bound is applied and the other reads 0. A second test should show that an unknown name still keeps the previous cutoffs.